GetOldestTransferTask reads the shared per-root statistics without synchronization, while other code probably mutates them under a lock. A concurrent add or remove can corrupt the read or throw during enumeration. The oldest-task lookup should return a consistent result under concurrent updates.

Right now GetOldestTransferTask checks _statisticsBase for rootString, indexes into it, then walks the keys of the SortedDictionary<DateTime, HashSet<ITransferTask>> to take the first (oldest) minute, all without taking a lock. Its doc comment even says so. There is a _statisticsBaseLock in the class, and writers probably hold it when adding or removing tasks. An unguarded read can race with them. The ContainsKey check and the indexer can disagree, and moving through the keys enumerator while another thread modifies the sorted dictionary can throw InvalidOperationException or return a stale minimum.

The fix is to wrap the whole method body in lock (_statisticsBaseLock), so the existence check, the lookup and the enumeration form one consistent snapshot. The early return of DateTime.MaxValue for an unknown root still works inside the lock. I'd rather reuse the existing lock than switch to concurrent collections, because that keeps one locking scheme across the class. I also need to confirm that every writer really takes _statisticsBaseLock, and that no caller already holds a different lock that could deadlock against it. The doc comment changes to say the method reads while holding the lock. A test should hammer adds and removes on one thread while calling GetOldestTransferTask on another, and assert that it never throws and always returns either a key that exists or DateTime.MaxValue.